When a guide step is configured to finish both itself and the next step, its own ID is saved as the current progress, so a resumed session can replay a step that should count as passed. Separately, finishing a UI action always rewrites the parent scroll view's enabled state, even though only a saved true value should be restored. Both should leave guide progress and scroll behaviour correct.

When the UI action completes, the guide task may restart the manager and then always calls SaveCurrentGuideID with mCfgData.id, before notifying GuideSysPanel and continuing. When mFinishedCurAndNext is set, this step is meant to close itself and the following step together. Saving its ID here probably marks the pair as only partly done, so on resume the user could be sent back into this step. I skip the save in that case and leave the normal save untouched. I don't move the save elsewhere, since other save points may depend on it. Whether some other path stores the correct ID for the combined case still needs a look.

For the scroll view, the cleanup writes mIsEnableSV back to componentInParent.enabled, the state saved in StartAction. If that saved value is false, this write forces the scroll view off. I restore only when the saved value is true, so a false value no longer writes anything. A test should check that a finished-cur-and-next step does not save its ID, and that a scroll view whose saved state was false is left alone afterwards.